The gesture menu does not follow the pointer: it should open while the player holds the pointer down and close as soon as it is released. Today, releasing with no gesture chosen can end in a null reference while the gesture is finished. A queued gesture that becomes active ignores its alias and issues its own code, unlike a gesture ended directly. The fall-end calculation can pick the wrong landing height when it recurses down an edge. References to the jump type also no longer build now that the enum lives inside JumpResolver.

In the per-frame update, the gesturator computes the direction, calls updateGestureAllow, and then runs move() only when gestEnabled is set and the tutorial does not block gestures. Nothing in that path ties gestEnabled to the pointer for the player's own gesturator, so the menu does not open on press and close on release. I want that behaviour for userGesturator only. Other gesturators keep their own enabling. I will compare Input.GetMouseButton(0) with gestEnabled and call setGestEnable only when they differ. That way the enable and disable side effects run once per transition and not every frame. On touch devices the mouse-button query probably mirrors the first touch, but that is worth checking on a device.

Closing on release means the gesture-ending code now runs in a case it rarely met before: the pointer goes up with nothing selected, so actualGesture is null. That code calls actualGesture.resolveIfAllowed, logs actualGesture's fields through CLogger.LogFormat, and later reads actualGesture.stepAfterState to decide whether checkPositions gets a third entry. Each of these would throw. I will guard all three. With a null gesture, nothing resolves, nothing is logged, and checkPositions falls back to the two-entry form. The hover-image animations around them are not tied to actualGesture and can run as before. The alias lookup that sets gestureInt sits in its own branch; I should confirm that branch is only reached with a non-null gesture.

When a waiting gesture is promoted to actualGesture, gestureInt is set to actualGesture.gesture directly. The ending path instead issues the alias when it is non-zero. A queued gesture with an alias therefore sends a different code than the same gesture ended directly. I will use the same alias-first rule there so both paths agree.

In resolveFallEndPosition, the recursive call passes farEdgeHeight. The comment beside it says the recursion ends because each call starts lower than the one before. This branch sits before the case where lowEdgeHeight is below farEdgeHeight, so passing the far height probably breaks that promise: the next call may start no lower and the recursion may not progress. I will pass lowEdgeHeight, keeping farEdgeStep as the step, so the argument matches what the comment relies on. A test should build terrain with a descending edge and check that the fall ends on the lower height and that the recursion terminates.

The two checks in the landing-step code still use a bare JumpType.climb. The enum is now nested in JumpResolver, so both need the qualified JumpResolver.JumpType.climb, with the logic unchanged. The trick manager also compares the jump state against JumpResolver's nested members, so other users of the old top-level names probably need the same qualification. I will search the project for any remaining references.

Tests should cover the following. Pressing and releasing with userGesturator turns gestEnabled on, then off, and calls setGestEnable only on the change. Releasing with no gesture chosen ends cleanly, without an exception and with two check positions. A waiting gesture with a non-zero alias yields the alias in gestureInt. A gesture with stepAfterState still yields three check positions. Non-climb jumps that do not modify the resolve point still land on the current step.